While assigning curves to shared edges, the code finds the surface of an edge's second parent face, respecting the edge's shell, in three separate places with copied logic. This is a tidy-up with no behaviour change wanted. The lookup should happen once per edge so every branch sees the same surface. That way a future change to how shells are indexed cannot fix one copy and miss the others, which would leave cylinder or tabulated-cylinder edges intersected against the wrong face.

Right now, for each edge, I look up `ownerSurface` from `innerFaces[edge.ShellIndex - 1]` when `ShellIndex > 0`, and from `baseFaces` otherwise. The second parent's surface is then looked up again, with the same ternary on `edge.Parents[1]`, in three places. Two are inside the `CylindricalSurf` and `TabulatedSurf`/`TryGetCylindrical` branches, which then call `IntersectCylinderCurve`. The third is the later `edge.Parents.Length > 1` block that tests whether the second surface is a `CylindricalSurf`. All three copies are identical, and each sits behind a `Parents.Length > 1` check. The risk is only drift: the shell rule is subtle enough that it needs a comment, and it is written out three times.

I'll compute `secondSurface` once, right after `ownerSurface`, and keep the comment saying it comes from the same shell as the first parent. Moving it ahead of the `Parents.Length` checks means it has to handle edges with a single parent. So when `edge.Parents.Length < 2` it is null, and only otherwise do I index `Parents[1]`. That keeps single-parent edges from going out of bounds. Every branch that uses the value still checks `Parents.Length > 1` first, so nothing reads the null. I'm hoisting the value rather than adding a helper method, because all uses are in one loop body and a local variable is the smallest change. The lookup is now done once even when no branch needs it, which costs next to nothing.

Behaviour should stay the same. A test should cover a solid with inner shells where an edge lies between a cylindrical face and another face. The curve assigned should match the current result for both the plain cylinder and the tabulated-cylinder paths. A test should also check that edges with exactly one parent still go through without an index error.